Saving output to a path written with forward slashes, or with mixed slashes, breaks when the code splits the chosen path into folder and file name. Paths with either separator should work, so users can type or paste them in any common form.

Right now the code splits file_name_ at the last IO.Path.DirectorySeparatorChar. On Windows that char is only "\". So a path like "D:/out/a.gif" gives -1 from LastIndexOf. Then fullpath_filename becomes empty and Substring(-1) throws. In a mixed path like "D:\out/a.gif" the split lands at the wrong place, and "out/a.gif" is taken as the name. I'll search for the last of either "\" or "/" instead.

I'm keeping the Substring form rather than switching to IO.Path.GetDirectoryName and GetFileName. The code after this relies on fullpath_filename ending in a separator and on file_name starting with one, and those helpers drop both. Elsewhere in the project, code that splits on a hard-coded "\" has the same flaw, so I'm checking every such spot. That includes the history menu, the file-copy and HTML-output code in this module, and the tree-view watcher in dlg_files. I'm changing them all the same way. A test should cover three paths with backslashes only, forward slashes only, and a mix. It should check that both parts come out right and that the backslash-only case behaves as before.